The QR-code folio handling has three problems. Two inserts running at once can read the same current folio and end up with the same document number. Updating an existing QR code fails or stores the wrong values, and its change date is culture-dependent and always lands on midnight. Deleting a QR code always moves the folio counter back by one, even when nothing was deleted or the deleted row was not the most recent folio, so later inserts reuse folios. Folios must stay unique and gap-consistent, and updates must record the real change time.

The insert path builds one SQL batch. It reads fol_act and cve_bloq from dbconf_bloq for the active block named by BookName, inserts the row with that folio as Num_doc, and, going by the comment, then moves the counter one past it. The read takes only an ordinary shared lock. Two sessions can both read the same fol_act before either advances it, and both rows get the same Num_doc. I want the read to take an update lock and hold it until the batch's transaction ends, so a second caller waits for the first one to finish. That means adding updlock and holdlock hints to the select. It is the smallest change that serialises folio allocation per block without restructuring the batch. I still need to confirm that the surrounding statements really run inside one transaction, since the "rollback tran" lines suggest they do.

The update path has two faults. FHA_CAMBIO is built with String.Format(DateTime.Now.Date.ToString(), "MM/dd/yyyy HH:mm:ss"). That uses the date string as the format and ignores the intended pattern. The result is whatever the current culture prints, and it is always truncated to midnight by .Date. Since the value is spliced into the SQL text, I'll format DateTime.Now with "yyyyMMdd HH:mm:ss" under the invariant culture. SQL Server reads that form the same way whatever the server's date settings are, and it keeps the time of day.

The second fault is in the parameters. Each name is first declared with an explicit type and source column, and then AddWithValue adds a second parameter with the same name. The declared ones never get a value, and the command ends up with duplicate names. I'll keep the typed declarations and set .Value on them by name instead. Direction is declared as Float. QRCodeInfo.Direction is probably an enum, which the provider may not convert to a float on its own, so I'll pass Convert.ToInt32 of it. I should check what type Direction actually is. The existing cast of the ExecuteScalar result to int when no row matches is a separate concern, and I'm not touching it here.

For delete, the batch removes every row for the ComprobanteId and comprobanteBookId pair, across all Directions, and then decrements Fol_Act for 'eFact_QRCode' unconditionally. If nothing matched, or the deleted folio was an older one, the counter still goes back, and the next insert hands out a folio that already exists. I'll capture the deleted num_doc values into a table variable with an OUTPUT clause. The decrement then runs only when one of them equals Fol_Act - 1, which is the latest folio issued, because the counter sits one past it.

Several rows can be deleted at once because the delete covers every Direction. Using exists means the counter drops by at most one, and only if the latest folio is among them. Deleting an older folio leaves a gap rather than corrupting the counter, which is the lesser harm. The delete still targets the block by a fixed name while inserts use BookName. I should check separately whether those always agree, and this change does not alter that.

Tests should pin down several behaviours. Concurrent inserts into the same block must receive distinct Num_doc values. An update under a non-English culture must store the current date together with a non-midnight time, and it must return the row's existing num_doc. Deleting the most recent folio must decrement the counter exactly once. Deleting an older folio must leave the counter unchanged, and so must deleting an id that matches nothing.